The serialization format version in this group class, and likewise in MovableText, is held in a mutable instance field. Meanwhile the load checks compare against hard-coded literals (606 here, 605 in MovableText) instead of that value. Changing the version means hunting down every literal, and a missed one lets save and load disagree silently. The version should be defined once and not be changeable at runtime. The save code should also drop its redundant casts.

Right now `version` is a private instance int set to 606. IntoFile writes it with `(int)version`, and the registry saver writes it first too. But FromRegistry rejects anything where `sitems[0]` isn't exactly the literal 606, and FromFile rejects `nver < 606`. The number lives in three places, and only one of them is the field. MovableText has the same split with 605: its FromRegistry accepts `>= 605`, and its FromFile accepts only `== 605`. I'll make the field `private const int` in both classes. That fits, because the format version is a compile-time property of the type, not per-instance state. The static loaders can then refer to `version` directly. A static readonly field would also work, but const matches the intent and lets the comparisons read plainly. The casts `(int)version`, `(long)ID` and `(string)m_title` just restate the existing types, so I'll drop them. They probably don't change which BinaryWriter.Write overload is picked, but I'll confirm ID is a long. I'll also remove the needless `Font.Name.ToString()`.

Behavior must stay the same. The registry check stays exact equality and the file check stays a lower bound in this class. In MovableText the registry check stays `>=` and the file check stays `==`. A test should round-trip both file and registry, check that version 605 is rejected and 607 is accepted in FromFile, and check that a registry record is accepted only when its version is exactly 606.